The speaker-mode choice (stereo, mono, 5.1 surround) and the mono-audio accessibility toggle in the settings have no effect on what the player hears. Applying settings should switch the audio output to match, so players with one usable ear or a surround setup get the correct sound.

Right now the apply routine sets the resolution through Screen.SetResolution when s.resolution is a valid index into Screen.resolutions. Otherwise it only sets Screen.fullScreenMode. Nothing touches audio, so s.speakerMode and s.monoAudio are stored but never used. I plan to map them onto Unity's AudioSpeakerMode: 0 is Stereo, 1 is Mono, 2 is Mode5point1. Mono audio overrides the speaker mode, because the point of that toggle is that both ears get the same signal whatever layout is chosen.

Changing the speaker mode means reading AudioSettings.GetConfiguration() and calling AudioSettings.Reset with the changed configuration. Reset restarts audio output, which probably cuts off sounds that are playing. So I only call it when the configuration's current speakerMode differs from the wanted one, rather than on every apply. Any value other than 1 or 2 falls back to Stereo. Tests should check the mapping, that mono audio wins over surround, and that applying unchanged settings twice does not reset audio. Whether the settings menu exposes these options still needs a look.